The skill-tree test hardcodes the skill costs. It assumes Motivation I costs 2 points and that skill 43 costs 4. It starts the player with exactly 3 points and then checks fixed balances and a tooltip containing "Skill points needed: 2". If the skill tree's point costs are rebalanced, the test fails even though buying, refusing and the "not enough skill points" message all still work. The test should read each skill's own cost and check the balances against it. It should still verify the same behaviour, and a pure cost retune should not break it.

Right now the test sets mS.skillpoints to 3 and asserts that motivation1.neededPoints equals 2. Before buying, it expects a tooltip ending in "Skill points needed: 2", and after buying, 1 point left. It then clicks skills[43], commented "needs 4", expecting the purchase to fail and the balance to stay at 1. Lastly it clicks Motivation I again and expects 1 point to remain, which shows a learned skill is not bought twice. Every one of those numbers comes from how the skill tree is currently configured, not from the purchase logic, so any change to a cost breaks the test.

I'll build the skills dictionary before opening the skills screen. I take cost from motivation1.neededPoints and start with cost + 1 points, which keeps the shape of the old test: 1 point is left after buying. The screen check for guiObjects[99] and the tooltip text are then built from cost. For the refusal case I don't rely on what happens to be left over. I set mS.skillpoints to skills[43].neededPoints - 1 so the player is exactly one point short, and I assert the balance is unchanged afterwards. That boundary matters more than an arbitrary shortfall, because it checks that the comparison doesn't accept a player who is merely close.

For the double-buy case, 1 leftover point might already be less than cost, so the test could pass for the wrong reason: the purchase is refused for lack of points rather than because the skill is already learned. Setting mS.skillpoints to cost before clicking again means a second purchase would be affordable, and an unchanged balance then really shows the learned check. One edge case: if skill 43 ever cost 0, "one point short" would be -1. That's probably not a real configuration, but it's worth keeping in mind.

The test should still pin down the tooltip text format, the points readout, the "Stern" marker, message 101 appearing and closing, and the skill flags in mS.skills. Nothing outside the test needs to change, since it only reads neededPoints, which the component already exposes.